The round-trip test for the compact battle message format only exercises the run-event transformer in isolation, using a made-up "PVP.Event" command. It does not check what the game actually does when it sends a real "PVP.run" message through the shared server-send transformer. The test should cover that path, so that packing and unpacking the real message is known to work end to end.

Right now RunEventMessagePacksAndReadsBack builds its own RunEventRes and calls ToTransform and ToJson on it, using a cmd of "PVP.Event". That proves the class can round-trip a message, but it skips the dispatch the game really relies on. The command name is probably what selects the transformer, so a test that names a command the game never sends tells us little. I want the test to go through NetMsgTransformManager.GetInstance().serverSendTransfrom and call TransfromToString and TransfromToJson, the misspelled names are the real API. The message should use "PVP.run". The assertions change only in the command name. The packed text must start with "PVP.run:" and be shorter than the JSON. The events array, netTurn, cmd and d must read back intact, with d as the integer 9.

Using the manager singleton brings in shared global state. It probably touches the same player-loop or static setup that other test classes use. So I'm putting this class in the "PlayerLoop" collection, which stops xunit from running it in parallel with those classes. I still need to check that this collection name matches the one the other tests use. I'm leaving the JSON payload itself alone, since only the command and the entry point are the point of this change.